The auxiliary-field parsing and serialization code in the transfer protocol uses vague local names: a plain `Name` when reading fields and an unclear `NameBytes2` when writing them. Reading the code, it is hard to tell which name is meant and why there is a "2". I want these locals to say clearly that they hold an auxiliary field's name and its encoded bytes, so the parser and writer are easier to follow. Behavior and wire format must not change.

When the parser reads auxiliary fields, the loop runs until it reads a zero length byte. For each field it reads the name into a local called `Name`, then the value length as a ushort, copies the value, and adds the pair to `auxiliaryFields`. In the serializer, each entry of `AuxiliaryFields` gets its key encoded into `NameBytes2`. That is followed by a checked byte cast of the length, which raises a FormatException on overflow, then the bytes themselves, then the value length as a checked ushort. `Name` says nothing about what it names. `NameBytes2` has a suffix whose purpose is unclear, and it suggests a first variable that isn't there. I'm renaming them to `FieldName` and `FieldNameBytes` so each one matches `Field.Key` and the auxiliary-field wording in the error message. The same kind of cleanup is happening elsewhere in the codebase, with `temp1`/`temp2` becoming `R`/`S` and `Data` becoming `Part`, so this fits that pass.

This is a pure rename inside each method's scope. I only need to check that `FieldName` and `FieldNameBytes` don't clash with other locals, fields or properties in those methods. A quick look at the surrounding members should settle that, and so will the compiler. Offsets, checked casts and exception messages stay as they are. No test needs a new assertion. The existing round-trip tests, which serialize auxiliary fields and parse them back, should keep passing to confirm nothing changed. Those tests should include a name long enough to trip the byte overflow.